The save state machine no longer lines up with the consent and parameter types it depends on. Those shared types have renamed members: the consent type we treat as legal, the "previously accepted" consent status, the cloud-available status, and the parameter type for the IXDETOR country code. The save states still use the old names, so this part of the save flow is out of step. It should keep behaving as before. A fitting-software consent that is accepted or renewed counts. A consent result reporting the patient in the cloud marks cloud status as available. The device country code is still read from the save parameters.

The save state reads the IXDETOR country code from `this.Context.Parameters` by pattern-matching the entry against `StateParameter`, then calls `ToString()` on its `Value` when it is not null. It does this in two places. The cloud-availability check compares `CloudStatus` with `ConsentCloudStatus.Available`. Which consent it checks depends on `cloudPatientId`. If the id is empty, it uses the fresh `consentResult`. Otherwise it uses `_AuthenticationService.CachedConsent`. `ConsentAccepted` only counts a consent of type `ConsentTypes.Legal` with status `Accepted` or `AcceptedPreviously`.

The consent and parameter types now use different names. The legal consent is `ConsentTypes.FittingSoftware`, and the earlier-accepted status is `LegalConsentState.Renewed`. The cloud-present status is `ConsentCloudStatus.InCloud`. The parameter entry is a `Parameter`. This code has to follow those names. The save view models need the same kind of update: `EarSide.Left`/`Right`, `CloudStatus.Up`/`Down`, `Category.Info` and `ProgressStates.Warning`. So this is one coordinated alignment rather than a change in behaviour.

I am mapping each old member to its counterpart directly rather than adding translation helpers or aliases. A local mapping layer would preserve the old vocabulary that no longer exists. It would also invite drift between the save module and the consent service. The mapping I am assuming is Legal → FittingSoftware, AcceptedPreviously → Renewed and Available → InCloud. The view model that is also being moved to check `FittingSoftware` with `Accepted` supports this. I should still confirm with the consent service's definitions that `Renewed` really means "accepted earlier" and not something broader. For the country code, matching against `Parameter` is probably the type the collection now stores. If the entry is some other type, the existing fallback branch runs and does not throw, so that path needs to stay intact.

The null handling must not change. A null `consentResult`, a null `Consent` and a null cached consent all still yield false. A null parameter `Value` still yields a null country code. The choice between the fresh and cached consent still depends only on `cloudPatientId`. The XML summary on `ConsentAccepted` names the old terms and should be reworded to "fitting-software (legal)" and "Accepted or Renewed" so it matches the check. Other places in the solution that still use the old member names will probably fail the same way and need the same treatment. I will search for them rather than assume the listed files are all of them.

Tests should pin down `ConsentAccepted` across its branches. FittingSoftware with Accepted gives true, and so does FittingSoftware with Renewed. FittingSoftware with any other status gives false, as does a non-FittingSoftware type, a null consent or a null result. The cloud check needs two cases: with an empty patient id it reads the fresh result, with a non-empty one the cached consent, and only `InCloud` yields true. The country-code lookup should return the value's string when a `Parameter` is present and take the fallback when it is not.